After a user picks German from the language menu, the setting is saved and a restart is offered. Answering yes should close the main window and launch the program again. Under Mono this does not reliably happen: when the window is closed from inside its own closing handling, it is destroyed without its closed event firing, so the relaunch never runs. The restart should work on every platform, and the language test should cover the path where the restart is accepted, not stop at the prompt.

Today the language test drives the menu and checks four things: the language item is visible, German is written to the user's registry key, the restart message appears in MainWindow.Messages, and the next run starts in German. It never follows the restart itself. The form's closing handler sets e.Cancel, then awaits _presenter.MainFormState.ResetState and closes the window again from there. When nothing awaited before that point really yields, the second close probably runs while the first closing is still on the stack. Under Mono a window closed inside its own closing is destroyed without raising its closed event, and the restart depends on that event.

My fix is to put an await Task.Yield() straight after e.Cancel = true. That lets the current close finish before any more work runs. I prefer this to moving the restart out of the closed event or adding a Mono-only branch. Those would split behaviour by platform, while the yield is harmless on .NET. What I still need to check is that nothing after the yield assumes the closing event is still active.

For the test I rebind InfrastructureLayer.Adapters.IStartProcessService through the kernel to a small recorder that stores file names. The job becomes async. It calls form.RequestRestart(), waits with MainWindow.Until until something is started, then asserts exactly one start with Application.ExecutablePath. Asserting a single start guards against a double relaunch. The wait through Until is there because the restart now happens after a yield, not synchronously.